The procedural pose code for legs and upper body is hard to read because several locals have cryptic names. In the leg pass, the blended base and pelvis rotations are called `brot` and `prot`. These differ only by letter case from the inputs `bRot` and `pRot` they are built from, so a wrong one is easy to pick. In `UpperBody`, the weight is `ub` and the direction shares are `fSh` and `fShT`. I want these renamed to say what they hold. Animation behaviour must stay exactly the same.

Right now the leg pass blends the animated base and pelvis rotations toward the ground solve by `groundWeight`, then toward the riding pose by `rideWeight`. The results are stored in `brot` and `prot`. Those two are checked for finiteness and written to `basis` and `pelvis`. `prot` is then passed into both `Solve` calls as the pelvis frame for each leg. The ground solve and the riding solve both take it. In `UpperBody`, `ub` is the overall upper-body weight. `fSh` is the arm's share of the movement direction, using `armBackShare` and `armSideShare`. `fShT` is the same idea for the torso, using `torsoBackShare` and `torsoSideShare`. `fSh` feeds the swing amplitude, the elbow pump and the sign of the pump term. `fShT` scales torso yaw and roll.

The readability problem is concrete. `brot` sits next to `bRot` and `bRotStill`, and `prot` sits next to `pRot` and `pelvisRestRotM`. Inside the leg loop, passing `pRot` where `prot` belongs would compile without complaint and give a subtly wrong pelvis frame. The `UpperBody` names are just as opaque. `fSh` and `fShT` say nothing about arms or torso, and `ub` has to be traced back to the caller to learn that it is a weight.

I will rename only these locals and the one parameter: `baseRot`, `pelvisRot`, `upperWeight`, `armShare` and `torsoShare`. The inputs `bRot`, `pRot` and `bRotStill` keep their names. Renaming them too would spread the change further than needed. The one-letter loop values `k`, `s`, `gl` and `gr` stay as they are. Each is used near its definition and has a comment on what it means. No expression, ordering or condition changes. The finiteness check still runs before any bone is written, and the early-return test on the upper-body weight keeps its `<= 0f` comparison.

The new names must not collide with anything already in scope. `torsoRot` already exists in `UpperBody`, so `torsoShare` is a deliberately distinct name. I still need to confirm that the class has no field or property called `baseRot`, `pelvisRot`, `armShare`, `torsoShare` or `upperWeight` that a local would shadow. If one exists, the rename could silently change which value an expression reads.

Renaming a parameter only matters to callers that use named arguments. If any call to `UpperBody` passes `ub:` by name, it has to be updated. The method is private, so the search stays inside this class, but I still need to look. The rest of the leg loop also needs checking for any later use of `prot` or `brot` past the part I am editing, such as in the per-bone blending. Any leftover reference would fail to compile, which at least makes it hard to miss.

Since the intent is no behavioural change, a test should pin down equivalence. Given the same inputs, the final positions and rotations of `basis`, `pelvis`, the leg bones, the torso, the head and both arms should match before and after the rename. This needs to hold for a ground weight of zero, a partial ride weight, a full ride weight, and an upper-body weight of zero, where the restore path runs. Beyond a clean compile, an existing pose snapshot or play-mode comparison, if the project has one, is the most direct check.